When the level's width or height is not a whole number of cells, IndexToWorldSpace returns a point that can fall outside the cell it was asked about. Cell centres should always lie inside their own cell, so that mapping a centre back to an index gives the same cell.

IndexToWorldSpace currently works out the centre as min plus (x + 0.5) times CellWidth, and the same with CellHeight for y. According to its doc comment, WorldSpaceToIndex instead divides the extent (max − min) by Columns and Rows, so the cells stretch to fill the bounds. If the extent is not an exact multiple of the cell size, the two mappings disagree. Take bounds from −1 to 28: that is 29 units over 5 columns, so each column is 5.8 wide. Centres placed at the nominal cell size drift further off with each column, and a high index can round-trip to a different cell. The fix is to build the centre from the stretched cell size, (max.x − min.x)/Columns and (max.y − min.y)/Rows. The other option would be to make WorldSpaceToIndex use the fixed size, but then the last cells would overrun or fall short of the bounds.

The doc comment example needs to state the extent and the cell counts instead of CellWidth. A test should fit a level 29 units wide into 5 columns and check that cell (4,1) round-trips through IndexToWorldSpace and then WorldSpaceToIndex. It is probably worth checking whether any other caller still assumes CellWidth is the true cell pitch.